Layout service contract types, such as the page-update hints, are reached through several different namespaces and aliases across the layout, report and presentation code. The lookup is inconsistent and easy to break whenever the contracts are relocated. Every caller, including the report ribbon's guide-editing code, should resolve these contracts through one common name, so the next move does not mean chasing scattered references again.

In the report ribbon class, three places edit page guides. Each one clones the layout's page, replaces its Guides array, and calls layout.SetPage with PageUpdateHint.Guides and false. All three currently qualify the hint as Layouts.ServiceContracts.PageUpdateHint, which depends on this file sitting under the ArcGIS.Desktop.Internal namespace tree so that the partial Layouts prefix resolves. The related files are all moving to a single `using ServiceContracts;` form instead of their mix of aliases to ArcGIS.Desktop.Internal.Layouts.ServiceContracts, ArcGIS.Desktop.Layouts.ServiceContracts and NGServiceContracts. Once that happens, the Layouts-prefixed path here is the odd one out and probably stops resolving.

My plan is to shorten all three calls to ServiceContracts.PageUpdateHint.Guides so they match the other files. I am not adding another alias in this file. I still need to check that ServiceContracts resolves here without ambiguity, because a namespace and a type with that same name could clash. The build is the real test: the guide add, remove and clear paths should still compile and pass the Guides hint unchanged.